In a multi-round campaign match, the player's opening blow of a later round is treated as the match's "first strike", because both fighters start the round at full health again. First strike should only count for the very first blow of the match. Each blow of a combo chain should also deal damage at its own move's rate.

Right now `Attack` sets `GameController.ins.isFirstStrike` whenever the attacker is the player and both the player and the target are at full health. Campaign rounds reset health, so the player's first hit in round two or three looks exactly like the opening of the match and wrongly gets first-strike treatment. I want to keep the health check and add a round check. In Campaign mode, it only counts when `CampaignController.ins.playerWinCount + enemyWinCount` is zero. Other modes keep the current behaviour, since they probably play one round per opponent. I prefer reading the win counters over adding a separate "already struck" flag. The counters already say which round we are in, and a flag would need resetting in more places.

The test plays a campaign fight. The player is chipped first, so round one can't trigger the flag, and then the enemy wins the round. Both health bars are then restored and the player does D J J with the enemy AI off. The test records each damage tick. Is_forward1 at rate 1.1 chaining into DoubleForwardAttack at rate 1.4 should give exactly 66 and 84, with no first-strike bonus. That pins down that each blow uses its own rate and that `isFirstStrike` stays false.